In the service list screen, the last service typed into a category is saved wrongly when I add a new category straight afterwards. For example, I add a "Gel" category with "Gel Polish" at 25.00 and "Nail Art" at 10.00, then add a "Facials" category with "Facial" at 45.00, and save. "Nail Art" does not end up as it was typed under "Gel". Every service should be saved with the name, price and category it was entered with, whatever the user does next.

When a category is loaded into the editor, the code clears the layout, raises `_isLoad` only around `ResetForm()`, and then assigns `colorBackground.Text`, `colorFore.Text` and `txtCategory.Text` with `_isLoad` cleared. The comment says this is deliberate. At that point `_productID` still holds whatever item was selected last, which here is the service just typed ("Nail Art"). The change handlers these assignments fire probably use `_productID` to decide which item an edit belongs to. If so, the new category's values reach the previous category's last service and corrupt it or move it. I still need to confirm exactly what those handlers write.

Wrapping the assignments in `_isLoad` as well would silence them, but the comment makes clear they are meant to run as real edits of the category. Suppressing them would probably lose the category name and colours. The narrower fix is to drop the item selection by setting `_productID = ""` after `ResetForm()` and before the field assignments. The category edits then still apply, but no item is selected for them to reach. I also update the comment to say this. Clearing the selection at that point should not matter, because a new category has no item selected until the user adds or picks one.

The test should follow the user's sequence on the keyboard. Add "Gel", add "Gel Polish" 25.00 and "Nail Art" 10.00, add "Facials" with "Facial" 45.00, then save. It should assert that "Gel" holds exactly those two services with their prices and that "Facials" holds only "Facial" at 45.00. That checks both that the last service is kept and that nothing leaks into the new category.